The debug panel's gun buttons in the test scene can't be clicked, so the hack panel can only ever level up the gun in slot 0. Make each gun button clickable so it selects that gun for the level-up/down controls. The level test should then prove a non-default gun gets levelled and saved.

The scene builder fills HackCs with LstBtn entries, but each button is just a GameObject with an Img child. It has no Button component and no click wiring, so HackCs.SelectGun can never run from a tap. As a result, DebugPanelChangesGunAndHeroLevels only exercises the default selection and asserts on LstGunsPP[0]. To fix this, I add a Button to each LstBtn entry and register HackCs.SelectGun as a persistent onClick listener with the button itself as the argument. That matches how the game passes the clicked button. I use UnityEventTools instead of a runtime AddListener lambda so the wiring behaves like a scene-authored listener.

HomeTests also stop calling onClick directly through their own Press helper. They now tap named handlers through play.Run instead, and the second daily-gift tap is expected to report "button ImgBtnDailyGift is off". In the level test, I tap "HackCs.SelectGun LstBtn2" first, then do two ups, one down and a player up. The test asserts that LstGunsPP[2] ends at level 2, that GunsData contains "\"Level\":2", and that the hero is at level 2.